The RabbitMQ wrapper has to move to EasyNetQ 8, which no longer has the synchronous bus calls, the bus container, the Connected/Disconnected events, or the HostConfiguration initializer that the wrapper relies on. As things stand the wrapper cannot be built against the new library. Callers should keep the same synchronous, Result-returning API and still get connection notifications. Messages on the wire must not change: the same Newtonsoft JSON bodies and the same legacy type names the server dispatches on. Otherwise existing peers stop understanding what we send and receive.

Right now the wrapper builds its bus with RabbitHutch.CreateBus and EnableLegacyConventions, and fills HostConfiguration through Host and Port initializers. Every operation uses the synchronous advanced API: Publish, ExchangeDeclare, QueueDeclare, QueuePurge and Bind. Consume hands back the IDisposable it gets from Advanced.Consume. OpenBus subscribes RmqConnected and RmqDisconnected to the advanced bus events, and the connect path calls ConnectAsync and then checks IsConnected. The send path resolves ISerializer from bus.Container and discards the result, then builds a fresh JsonSerializer(null) to produce the bytes. EasyNetQ 8 has none of these members, so all of this has to be rewritten against the new surface.

The main decision is how to bridge the async-only API. Most public methods on the wrapper return a Result synchronously, and the connectors call them that way. Pushing async through all of those callers would spread far beyond this upgrade. Instead I block each call in place with GetAwaiter().GetResult() and pass _ct through, where the old calls mostly took no token. Consume works the same way. ConsumeAsync yields an IAsyncDisposable, and I wrap it in a small RmqConsumer whose Dispose waits for DisposeAsync, so the connectors can keep holding and stopping an IDisposable. Blocking like this is acceptable only because these paths probably don't run on a captured synchronization context; that is worth confirming.

Wire compatibility matters more than anything else here. EasyNetQ 8's default serializer is not Newtonsoft. So I build the bus from a ServiceCollection with AddEasyNetQ, keep UseLegacyConventions and add UseLegacyTypeNaming so the type names stay as before, and register an ISerializer of our own. That serializer is RmqJsonSerializer, which wraps Newtonsoft with TypeNameHandling.Auto. Because it is registered in the container, consumers deserialize with it too. The send path uses the same class directly instead of the old JsonSerializer. MessageToBytes now returns a pooled IMemoryOwner, so I dispose it with a using once PublishAsync has completed.

Connection handling changes shape as well. The events can't be attached after the bus exists; they have to be passed in when the bus is built. I register an AdvancedBusEventHandlers with RmqConnected and RmqDisconnected in GetBus, and OpenBus just obtains the bus. The connect check becomes EnsureConnectedAsync on the Producer connection followed by GetConnectionStatus(...).State == Connected. That only covers the producer connection, since version 8 keeps separate producer and consumer connections, so consumers that care about their own link may need their own check. The bus now belongs to the service provider, so I keep it in _busServices and dispose the provider rather than the bus.

A few other places follow from this. Handlers registered through Consume must return AckStrategyAsync and use AckStrategies.AckAsync, so the connector's MessageForCezih handler changes to match. HostConfiguration becomes a constructor call that takes host and port. Using directives change too: Easy.MessageHub goes away, and EasyNetQ.Persistent and Microsoft.Extensions.DependencyInjection come in.

Tests should pin the bytes. A serializer round-trip should produce Newtonsoft JSON with Auto type handling, and a published message should carry the same body and legacy type header as before. They should also check that the connected and disconnected handlers fire through the registered handlers, and that Connect returns Ok once the producer connection is up. Finally, disposing a consumer returned by Consume should stop delivery, and disposing the wrapper should release the provider and leave _bus null.